When dependency resolution hits a cycle, the node where the cycle closes loses its cycle error, because its error state is reset after its dependencies have been walked. Callers then see no error on that node. The cycle error should still be there once resolution finishes, so cycles can be reported.

Right now the resolve routine marks the node with pdVisited before it recurses, so a chain that comes back to this node stops at the visited check. That early stop is probably where the cycle error gets set on this same node. But once the dependency loop finishes, the code sets m_Error to pdeNoError without any condition. The comment there says this is on purpose: the node's error should only reflect whether an exception was thrown here. The effect is that a cycle recorded during a deeper re-entry is erased when the outer call returns.

I'll move the reset to the point of entry, right after the visited state is set, so every fresh visit still starts clean and anything written during the recursion stays. I need to confirm that the catch path sets m_Error after that new reset point, so exception errors are still kept. Whether a failed deeper node should spread its error upward is still open, and I'll leave that as it is. A test should build a cycle A→B→A, resolve from A, and check that A ends with the cycle error. A second resolve of a graph with no cycle should still end with pdeNoError.